Our game tests close dialogs by calling controller methods such as DialogDidCancel directly, which skips the buttons a player actually taps. A dialog whose close button is missing, disconnected, or not wired to cancel still passes. The tests should close dialogs through their real on-screen buttons.

In this file, two cleanup loops pop every open dialog. While ScreenDirector.Director.currentDialog is not null, each loop calls open.DialogDidCancel() and waits up to 5 seconds for the dialog to change. That calls the cancel handler straight away, so the loops never use the UI at all. The same pattern of direct calls to controller methods runs through the other test files, and they are all moving to input-driven steps: PressBack for the back key and Click on real buttons.

Here I replace the direct call with GameSession.Click on the dialog's "CloseButton" child, found with transform.Find. The second loop needs a special case. The buy dialog appears to close through its own cancelButton field and not through a generic CloseButton, so when open is buy I click buy.cancelButton. Any other dialog that lacks a "CloseButton" child will now fail with a null reference instead of being quietly cancelled. That failure is the point, but I still need to check which dialogs can be open in these loops. The existing wait and assertion stay the same, so the tests still confirm that each dialog really closes after the click.